The vote-mark display on the open publication screen uses VoteValue member names (Ignored, For, Against) that the shared enums no longer use. Other views use different names for the same states. Align this screen with the unified uppercase VoteValue naming so it compiles and shows the same check marks as before.

The setter in this view switches on VoteValue. For Ignored it hides both _ivCheckFor and _ivCheckAgainst. For For it shows only the "for" check, and for Against it shows only the "against" check. The shared enums are being normalized to uppercase names. VoteValue uses UNDEFINED, FOR, AGAINST and ABSTAINED, and Gender moves to UNDEFINED, MALE and FEMALE. The publication view holder already used a different set of names (NotVoted, YES, NO, Abstained), so the old names here no longer match. I am only renaming the case labels. The visibility logic stays identical, and no mapping layer or alias is added.

One edge case needs care. This switch has no ABSTAINED branch, unlike the view holder, so an abstained vote probably leaves the icons in their previous state. I leave that behaviour as it is. Other usages of the old names across the project still need a look. A test should check that UNDEFINED hides both icons, FOR shows only the "for" check, and AGAINST shows only the "against" check.